Saving calibration points in the settings dialog breaks in two ways. A row where the user clears or blanks a cell is not skipped the way an untouched empty row is, so Save either fails or writes a bad point. Pressing Save a second time without reopening the dialog, after adding points, leaves stale "Data n" lines from the first save in the EEPROM text, producing duplicate entries. Save should write exactly the complete rows on every press, and a repeated Save should replace the whole previous calibration section.

When btnCalSave is pressed, the handler finds "[Cal Data]" in m_lsEEPROM and removes that header, the PointCount line and iCalCount "Data n" lines. It then loops over gvCalData and writes each row whose three cells are non-null, scaling the wavelength to tenths. PointCount is the number of rows actually written. Afterwards m_lsEEPROM is rebuilt from the new text. There are two problems. First, a cell the user has cleared is probably not null but an empty string or DBNull, so the null test lets the row through. Second, iCalCount is only set when the EEPROM is read. After a Save that writes more points than were read, the next Save removes too few "Data" lines and the extra ones survive next to the newly appended section.

For the row filter I will compare Convert.ToString of each cell against "". That one test treats null, DBNull and an empty string alike, which is simpler than checking each case separately. For the count, I could re-parse PointCount out of m_lsEEPROM before removing lines. But the handler already tracks iCount, and the removal code already trusts iCalCount. So setting iCalCount = iCount right after m_lsEEPROM is rebuilt keeps the list and the counter consistent, and a following Save strips exactly what this one wrote. The comments describing the removal and the rebuild should say this too.

Tests should cover three things. An edited point is written in tenths, and the non-calibration lines are kept. A row whose entry ends up blank is dropped, and PointCount drops with it. Adding a third row and saving twice leaves a single "Data 3=" and a section ending with PointCount=3.